The scene-building code repeats itself in two ways. Each screen-sized, click-to-advance comic panel is assembled by hand in several places. A one-line wrapper stands in for adding a Renderer component. The award goals are also cached across calls. This should be simplified without changing what the built scenes contain.

In this file, `Art.Renderer` is called on each sky's game object in the backgrounds loop and on the DynamicSkinManager skeleton. That helper does nothing except `go.AddComponent<Renderer>()`. Its doc comment claims the renderer gets "its own material", but the body does not do that. The wrapper therefore hides nothing and misleads the reader, so I am deleting it and writing `AddComponent<Renderer>()` directly at every call site. Other files call it too, including the character-selection background and the award and ending panels. Those call sites have to change in the same pass, or the build breaks.

Alongside this, I am moving the repeated comic-panel construction into `Make.ComicPanel<T>`. That construction is a 1024×768 sprite, a box, the controller, and a Click transition. I am also dropping the static `_goals` cache so that `Goals()` builds fresh goals on every call. A test should check that sky objects and the skin manager still carry a Renderer, and that each comic panel still has the Click transition.